When thunder strikes the WingMan boss exactly at its cancel point, it registers as a hit on the weak point instead of being cancelled. Cancel points on every boss (Robot, Crocodile, WingMan, Tank) should reliably cancel thunder, so the cancel mechanic behaves consistently.

WingMan is built through Boss with two offsets: (0, 0.1f), probably the weak point, and (-0.1f, -0.1f), probably the cancel point. HitPointChecker.GetHitResult decides from an x position alone. So the cancel point's y offset of -0.1f does not separate it from the weak point, and only the x gap counts. With the cancel point only 0.1 to the side of the weak point, its x probably falls inside the weak point's hit range, so the weak point result wins.

The smallest fix is to move WingMan's cancel point farther out, from -0.1f to -0.15f on x, and leave the y offset, the other Boss arguments and the transform setup unchanged. I am not changing GetHitResult's priority between results, because that would affect every boss. A test should create each boss prefab, activate _CancelPoint, and assert that GetHitResult at the cancel point's x returns Cancel.